Exception reports built by _HandleException contain only the stack frames. They never say which exception type was thrown or what its message was, so a report reads as an anonymous call stack that is hard to triage. Each report should open with the exception type and its message, followed by the frames.

Right now _HandleException takes the exception text, appends extra context after "***" on a new line when a message is passed in, and then starts an empty StringBuilder. It fills that builder from a StackTrace built with file info enabled, one line per frame. The exceptionName and exception strings it has already prepared never reach the builder. That is why the output has no header. I could write the header into the builder later or insert it at the front afterwards. Seeding the builder with "exceptionName: exception" plus a newline is simpler and keeps the frame loop as it is.

One edge case is that the exception text may already include the "***" context across several lines, so the header line can span more than one line. That is fine. A null exception still reports nothing. I also need to update the doc comment to describe the new first line. A test should throw a known exception and check that the output starts with the type name, a colon, the message, and a newline before the first frame. It should also check that any extra context appears after "***".